The card and bank-account save handlers check service results against Enums.ServiceStatus.OK. Other screens compare against a different status type, so the mobile project has no single way of reading a service outcome. Saving payment details should recognise a successful save under one shared status.

Today, after SaveCreditCardDetails or SaveACHDetails, the code treats the save as done only when result?.Status equals Enums.ServiceStatus.OK and Result is non-null. Then it reloads the record and runs the callback. Elsewhere the agent-clients screen compares against Models.Lib_Models.ResponseStatus.Success. The project is moving to one ServiceStatus enum in the RenneZo.Mobile namespace, with Success and Failure. Once the old Enums type and the Lib_Models imports go away, these two comparisons have to point at ServiceStatus.Success or they won't compile.

I'm only swapping the enum in both conditions. The null-conditional checks and the reload-before-callback flow stay as they are. I still need to confirm that DirectSalesService's result type now exposes Status as ServiceStatus, because otherwise the comparison won't compile. A test should check that a Success result with a non-null Result reloads the record and fires the callback. It should also check that Failure, or a null Result, does neither.